The frequency range dialog is meant to refuse an empty range or one that overlaps an existing range, staying open with its message until the user gives a valid range. The tests don't confirm this the way a user meets it. They set the dialog's result by hand and invoke the OK handler through reflection, so they never click OK or show the dialog modally. The dialog's refusal also works by cancelling a result the OK button has already set. I want OK to close the dialog only when the range is valid, and tests that prove this through real clicks on a shown dialog.

Right now the OK button of EditFrequencyRangesDialog carries DialogResult.OK. Its click handler checks the range against the others and writes a message into labelError. If that message is not empty, the handler sets DialogResult back to None. Closing is the default, and the handler has to undo it. Whether that works depends on the order in which the button applies its own result and raises Click. I would rather the button carry no result and the handler set DialogResult.OK only when labelError is empty. Then the only way to close with OK is to pass the checks. The dialog class changes that way, and NewSolutionDialog gets the same pattern for an empty name or folder.

The test for this dialog sets DialogResult to OK itself, calls buttonOK_Click through ProgramTest.Call, and reads DialogResult afterwards. Once the button stops carrying a result, that sequence no longer matches anything a user does. Presetting OK by hand would even hide a handler that forgets to set it. I could keep calling the handler and just stop presetting the result. But the point is to drive the real path, so the test clicks the actual buttonOK with PerformClick on a dialog opened with ShowDialog. Since ShowDialog blocks, the clicks have to happen inside ProgramTest.Answerer callbacks registered for EditFrequencyRangesDialog. The first callback tries the bad ranges and asserts each time that labelError is not empty. Then, while the dialog is still open, it registers a second answerer. That one probably fires on the dialog's next turn through the answerer machinery, as in the new-solution test. It sets 1 to 9, clicks OK, and expects an empty error. The answer methods are static, so the ColoredFont used for the ranges moves to a static field. The smaller helper that fills numericFrom and numericTo switches to PerformClick for the same reason.

The bad ranges each cover a different case. With 10–20 and 0–0 already present, 5–10 touches the lower bound of 10–20 and 20–30 touches its upper bound. 0–3 overlaps the single-point range 0–0, and 8–7 is reversed and so empty. The good range 1–9 sits between them without touching either. The final assertion that labelError is empty after a good range also pins down that the handler clears the old message before checking again. Otherwise the four earlier failures would leave text behind.

What the test should pin down is outcome, not internals. ShowDialog returns DialogResult.OK, and dialog.Range afterwards reads "1 - 9". That proves the refused attempts did not close the dialog and that the accepted range is the one the dialog kept. The per-attempt checks on labelError show each refusal was explained to the user.

Other tests that answer this dialog or NewSolutionDialog by presetting DialogResult need a look. Without the button's preset result they may now depend on going through the handler. The new-solution answer already moves to clicking OK, first empty to see the name message, then filled in.